The element `Render` overrides disagree on what their parameters are called. The abstract declaration uses `isSelected` and `scaleX`/`scaleY`, and the overrides variously use `isSelected`, `isOverlay`, `drawHandles`, `originX`/`originY` and `offsetX`/`offsetY`. The two doubles are really a progress start and range, and the bool marks an overlay pass. Readers are misled about what gets passed. The names should be made consistent and accurate, with no change in behaviour.

The abstract `Render` names its two doubles `scaleX` and `scaleY`. Overrides call them `originX`/`originY`, `offsetX`/`offsetY`, or `scaleX`/`scaleY`. No override yet uses `progressStart`/`progressRange` for the pair, but those are the names I'll adopt. The bool is `isSelected` in the base and in this table-like override, even though another override calls it `isOverlay`.

In this file the bool drives several branches. A cell's background rectangle is drawn only when the flag is false. The image is drawn unclipped with opacity when a condition (partly involving an index) holds together with the flag. Otherwise, when the flag is false, it is drawn through the clip/Pop pair. The quality-dependent border and handle drawing happens only when not exporting and the flag is true. The parameter is named `isSelected`, but the comment says the image branch is taken "when selected", and these branches behave like an overlay pass drawn on top of the content. I'll rename the parameter to `isOverlay` and replace every use, along with `originX`/`originY` → `progressStart`/`progressRange` in the signature. I'll do the same in the abstract declaration and the picture-like override.

This is purely a rename. Every condition keeps its polarity, and argument order is untouched, so call sites don't change. The remaining overrides should get the same doubles renamed. One override keeps `drawHandles` for the bool; whether it should also become `isOverlay` still needs a look. The "when selected" comments now describe an overlay pass, so they may need rewording. Tests would only confirm that rendering output is unchanged for overlay and non-overlay passes at each quality level.